The generated wrapper for ITextLayerInjectionParams has two problems. When several instances are created at once on different threads, the shared managed vtable and thunk setup can race and leave objects with corrupted or half-built vtables. Separately, the copy constructor given a null argument allocates native memory and registers the object in the native-to-managed map before throwing, so the memory leaks and the map keeps a stale entry. Both should be fixed.

SetupVTables fills the static arrays _Thunks and __ManagedVTables lazily on first use, guarded only by null checks. Two threads constructing wrappers at the same time can both see null and both build the tables, or one can read a table the other has only partly written, before the instance's vtable pointer is swapped to __ManagedVTables[0]. I'll add a private static readonly lock object and wrap everything from the thunk initialization through that final assignment in a lock. The per-instance __OriginalVTables capture and the destructorOnly early return stay outside it, since they touch only this instance. A lock is simpler than Interlocked publishing here because several arrays and native slots have to be written together as one unit.

In the copy constructor, the null check on _0 currently runs after Marshal.AllocHGlobal and after the NativeToManagedMap entry is added, so a null argument leaks the allocation and leaves a map entry pointing at a half-built object. Moving the check to the top makes it fail before any side effect. Tests should check that a null copy source throws ArgumentNullException without adding to NativeToManagedMap, and that constructing many instances concurrently always leaves each one's vtable pointing at the managed table.